Three problems in the request helpers. A reply whose body contains "__error" is logged but still reported to the caller as "ok". On Mono, a request that gets an empty 200 reply can leave a later request to the same instance waiting. GetHTTP ignores its url and always returns an empty string. The tray app needs truthful results and real GET bodies from the service desk.

Right now the helper reads the body, and when it finds "__error" at an index greater than zero it logs the text and returns "ok" anyway. A comment even admits the server's problem is hidden from the caller, so callers cannot react. I'll return "error" there, which matches how other non-200 outcomes are already reported. For the status check, I read StatusCode into a local, close the response, and only then compare against OK. Under Mono, the connection behind an empty body stays held until the response is closed, so the next request to the instance waits on it. Closing before the branch covers both the "ok" return and the "error" return for codes such as 201 or 204. Codes 4xx and 5xx still go to the catch block.

GetHTTP is a stub. I'll give it a WebClient with UTF-8 encoding and the same Basic authorization as the other calls, using ProcessIcon.pwd(3). It returns the DownloadString result. On any exception it logs and returns an empty string, so callers that expect "" on failure keep working. Tests should check three things: an "__error" body yields "error", a 200 yields "ok" with the response closed, and GetHTTP returns the body, or "" plus a log line when the request fails.